The bonus offer picks VIP versus burger using the "Advertisement_Type" weights "vip,burger", but the odds come out skewed. Equal weights favour the VIP, and a VIP weight of 0 still gives it a chance. The split should follow the configured weights exactly.

Right now the code draws r from UnityEngine.Random.Range(0, minVip + maxVip + 1) and awards the VIP when r <= minVip. Range with int arguments excludes the upper bound, so there are a + b + 1 outcomes and a + 1 of them go to the VIP. With the default 10,10 that is 11 in 21, not an even split. With 0,9 the VIP still wins 1 in 10 even though its weight is zero. The extra slot on the range and the inclusive comparison each add one to the count.

I'll use a range of exactly minVip + maxVip and compare with r < minVip, so the VIP gets a outcomes out of a + b. I'll leave the challenge guard alone. One edge case remains: if both weights are 0, Range(0, 0) returns 0, and 0 < 0 is false, so the burger wins. I'll update the comment to match. The weight test should expect 10/20 for "10,10" and 0 for "0,9".